The doc comments on RunResults point readers to internal tracking tags (STATS-1, STATS-2, STATS-3, DIST-1) and a design-document section reference (##.성능 §13.3-0). Someone reading the code can't follow these pointers. The comments should explain the behaviour in their own words, so they stay readable and accurate without any outside document. The behaviour itself does not change.

The summary on RunResults explains where the results table comes from on the dedicated server path. The server accumulates medals on its own clock and sends them in a RunSnapshot. The table is filled when ResultScreen becomes the current screen and refilled when a retry request leads to the next battle screen. Each of those steps carries a parenthetical tag like STATS-1. The Snapshot summary cites "##.성능 §13.3-0", and the ForwardDistanceCm summary cites DIST-1. These tags only mean something to someone who has the planning notes. Without them they are noise and will go stale.

My plan is to delete just the tags and the section reference and keep the sentences as they are. The prose already says what each step does, so nothing needs rewording to make up for it. I thought about expanding each tag into a fuller explanation, but that adds text without adding meaning. I leave the code, signatures and the English inline comment alone, so no test is needed; a compile confirms the XML doc comments are still well-formed. Other files probably carry the same tags. I should search the project for them so the cleanup is consistent rather than leaving stray references elsewhere.